In the settings dialog, changing the display style or the "keep above" option and pressing Apply does nothing. The main window keeps its old layout and topmost state, and the old values come back after a restart. These two options should be saved and applied like every other setting.

The apply method in the config form copies most controls into Settings.Default, for example AllScrollMaxLine, CheckUpdateOnStartup and FilterMigemo. It then decides f1.splitContainer1.Orientation from Settings.Default.DisplayStyle and probably sets TopMost from KeepAbove. It never writes cfgStyle.SelectedIndex or cfgKeepAbove.Checked into those settings. As a result, the branch reads whatever value was stored earlier, and the user's choice is silently thrown away. The existing comment even says this method does not assign either value.

The smallest fix is to store both values next to the other assignments and before the branch, so the rest of the code works unchanged. I also need to fix the comment. I'm not going to read the controls directly in the branch, because the stored value also has to survive a restart. Form1_Load already restores orientation from DisplayStyle. A test should set cfgStyle to 1 and tick cfgKeepAbove, press Apply, and check for Horizontal orientation and TopMost both right away and after reloading settings and reopening the main window.